Starting a challenge from this screen still asks for the old procedural map scene, which the scene list no longer has, so the game never arrives in the gameplay scene. A challenge that was never played also shows as failed instead of having no ranking.

Right now the start action shows the loading screen, stores `GetGameData()` in `GameData.loadedData`, then calls `SceneLoader.LoadAddressableSceneStatic(SceneLoader.Scene.ProceduralMap)`. `SceneLoader.Scene` now holds only Bootstrap, MainMenu, GameplayScene, MapEditor and ChallengeMapEditor. `GameManager.OnSceneLoaded` calls `Game.Initialize()` only when the loaded scene maps to `GameplayScene`. So the target has to be `GameplayScene`. I keep the same static loader rather than `SceneLoader.LoadScene`, because the gameplay scene is addressable and loads in place of the current one. The file also needs `using SelviNia.Configs`, probably because a type it uses now lives there. I still need to check which one.

The ranking lookup falls back to `MapRanking.Failed` when no stored ranking matches. That treats "never attempted" the same as "attempted and failed", so `MapRanking.None` is the right fallback. I need to confirm that `None` exists and that the UI shows it as "no medal". Tests should check two things: starting a challenge ends in the gameplay scene with `Game` initialised and the loaded data set, and an unplayed challenge reports `None`.